When an older install leaves its property-tools settings file loose in the add-in folder and the configuration folder does not exist yet, the file is not moved into that folder. After it is picked up, setting the ribbon tab name back to the default "Flow" does not stick, because the old name keeps coming back. Legacy settings should carry over cleanly and stay editable.

The store's legacy migration calls File.Move from the old file path to the configuration file path without making sure the target directory exists. On a fresh install where the Config folder has never been created, that move fails, and the legacy file is never carried over. The save path has a second gap. It writes the panel title, logo path and colours into savedConfigurationDocument, but it hands the ribbon tab name only to FlowBrandingStore.SaveRibbonTabName. The migrated document still holds the old Ribbon/TabName element ("Shop"), and loading probably prefers it, so a reset to the default never takes effect.

I'll create the parent directory right before the move. I'll also write the trimmed tab name into the saved document as well as into the branding store, so the two cannot disagree. The test writes a legacy file holding both a tab name and a panel title and checks that Load reads both. It then runs Session.Configure, which I expect saves the default, and checks that a fresh Load gives "Flow". AddInFolder.Reset must also delete the legacy file so it does not leak between tests.